The registration methods for data and area readers and writers name their extension parameter "extenstion", and the area-reading method uses a local named "extention". These misspellings show up in IntelliSense, in any named-argument calls and in the code itself, which makes the API look careless and harder to search. The same kind of misspelling also appears elsewhere in the project. The wanted outcome is consistent, correctly spelled identifiers, with no change to how readers and writers are registered or looked up.

Today RegisterDataReader, RegisterDataWriter, RegisterAreaReader and RegisterAreaWriter each take a string called extenstion. Each checks its map with ContainsKey, returns false if the key is already there, and otherwise adds the entry and returns true, so the first registration wins. ReadArea takes the extension from the file path with Path.GetExtension into a local called extention, then uses TryGetValue on areaReaderMap to find a reader. The logic is fine; only the names are wrong. I want to rename them to extension and leave every condition and return value exactly as it is.

The local in ReadArea is private to the method, so renaming it is free. The parameters are different. In C# a parameter name is visible to callers who pass it as a named argument, so any call written as "extenstion:" would stop compiling. I probably need to search the solution for that before I rename. The same spelling sweep covers other identifiers, and some of those renames reach further. RemoveSmapleFromList becomes RemoveSampleFromList, and its callers have to follow. CompoudView_KeyDown becomes CompoundView_KeyDown, and it is most likely wired as an event handler in markup, so that binding needs a look too. Renaming only the parameters and leaving a typo'd public method in place would leave the cleanup half done, so I am doing them together.

Behaviour should not change. A quick test still helps. Registering the same extension twice should return true and then false, and the first reader should stay in place. ReadArea on a path with a registered extension should still reach that reader's ReadArea. Beyond that, the build passing is the main check that no reference was missed.